When a tile's audio download fails once, for example because the blob is briefly missing, the tile stays silent for good. Switching sound off and on again never retries, because the failed player is kept. A failed download should be retried the next time the tile plays, so a passing storage hiccup does not mute a tile permanently.

Today InitAudio creates the audio player once and streams the audio into it. On any exception it sets _audioLoaded to false but keeps _audioPlayer. The next PlayAudio probably sees that a player already exists and does not download again, so the tile stays silent. I think the cleanest fix is to dispose the player in the catch and set _audioPlayer to null. That way the existing "create if missing" path runs again on the next play, and I don't need a separate retry flag or counter. A retry loop inside InitAudio would not help either, because the cause (a missing blob) may last longer than a short wait. Retrying at the next user-driven play is enough. The doc comments on InitAudio and on the Task.Run block in PlayAudio should say that failure now drops the player and lasts only until the next call.

The integration test needs to pin down both halves. It starts with sound off so the GIF loads without audio. It deletes the tile's mp4 from Azurite, turns sound on, waits, and asserts the URL is absent from VideoPreview.Played. Then it re-uploads Clip, toggles sound off and on, and waits for the audio to play.